In the example merge scene, the repair button on a selected map station is only a bare child object, so nothing is behind it. A leader selecting an own-alliance station destroyed by a lost raid cannot start its repair from the map. Members must not be offered the repair.

Right now the map's selection actions find InitRepairButton with Child(actions.ButtonContainer, "InitRepairButton"). That is an empty placeholder with no repair logic on it, so selecting a destroyed station of the own alliance does nothing useful. The create-alliance button already has a pattern to follow. The alliance objects build it as a named object, and the map actions use GameObject.Find to get it and re-parent it under ButtonContainer. I'll do the repair button the same way. The alliance file creates "MapInitRepairButton" carrying the real MapInitRepairButton component, and here I find it and SetParent it into the container. The alliance objects probably need to be built before this lookup runs. Otherwise Find returns null. I still need to check that ordering.

Tests should cover two cases. In the first, the leader selects the destroyed station, the button is active, and a click opens the two-button popup. Accepting it turns the station to Repairing, both on the map and in the stations read again. In the second, a member selects the destroyed station, the button stays inactive, and the station stays Destroyed. Neither test should raise new exceptions.